The Android project's using directives have drifted: many files import namespaces they no longer use, and some point at namespaces or types that have moved. Examples are AppConfigurationFL and AppConfigurationCommon, which need to be brought in as static imports, and contracts that now live in the Domain library. This clutters the files, produces compiler warnings and can make type names ambiguous. The imports should be tidied up so each file references only what it actually uses and still builds.

This file, probably a sync or service class, pulls in namespaces that nothing in it seems to use any more. They include the Android Helpers, the Data.Sql and Data.Contracts layers, the WebService and OpenAPI services, FileProcessing, Conversion, the GoogleMaps domain model and Android.InputMethodServices. The last of these is an odd import for a service class and was almost certainly added by accident. My plan is to drop these directives and keep the ones the code depends on, such as Plugin.Connectivity, Newtonsoft.Json and its Linq namespace, the sync and enum namespaces, and CloudStorage. I'm not rewriting any logic here. The risk is an extension method or type resolved only through one of these namespaces, so I need a full build of this project to confirm nothing goes missing. I can't rely on the IDE's greyed-out hints alone.

The same sweep touches sibling files. Where a class such as AppConfigurationFL or AppConfigurationCommon was imported as if it were a namespace, I switch to a static using. Contracts move to the Domain.Library.Contracts namespace. In the user-defaults service, QuantityComplete becomes ambiguous, so I fully qualify it to the CloudStorage type rather than add an alias. There's no behaviour to test. The check is that the solution compiles cleanly and that the existing tests still pass.